In the prepayment client code, two methods fill in the approver names and codes on a claim from its ClaimApprovInfos list. Each keeps its three filtered results in variables called list1, list2 and list3. Those names say nothing about which approval stage each list stands for. A reader has to trace each filter back to ApproveInfoTime, ApproveProvTime or ApproveHeadTime to know which fields it feeds, and a mix-up between stages is easy to miss. The variables should get names that state the approval stage, and behaviour must stay exactly as it is.

Both methods in this file work the same way. When info.ClaimApprovInfos is non-null and non-empty, they filter cList three times with FindAll. Each filter matches CreateTime exactly against one of info.ApproveInfoTime, info.ApproveProvTime and info.ApproveHeadTime. If a filtered list has any entries, the first entry's CreateUserName and CreateUserCode are copied into the matching pair of fields on info: ApproveName/ApproveCode, ApproveProvName/ApproveProvCode, or ApproveHeadName/ApproveHeadCode. The logic is fine. The trouble is that list1, list2 and list3 carry no meaning. Whether each list is assigned to the right field pair rests entirely on the digit in the name lining up with the right time property.

I plan a plain rename. The names will come from the field each list feeds: approveList for the ApproveInfoTime match, provApproveList for ApproveProvTime, and headApproveList for ApproveHeadTime. Basing the names on the target fields makes each assignment check itself at a glance. I'm not going to merge the three FindAll calls into a helper or swap them for Find, even though the repetition invites it. That would change the shape of the code, and it would need its own review of the "first match wins" and "no match leaves fields untouched" behaviour. This task is about clarity only, so I keep every predicate, condition and assignment as it is.

The existing comment in the first method says that matching uses exact time equality. It also says the first record in list order wins when several share a time, and the fields stay unchanged when nothing matches. All of that remains true after the rename, so the comment stays. The second comment notes that FindAll never returns null, so the null checks are redundant. I'll leave those checks alone as well. Removing them is harmless but unrelated, and keeping the conditions character-for-character apart from the names makes the rename easy to verify.

The same list1/list2 style of naming shows up elsewhere in the client code. There is a grid's filtered rows, urge infos loaded by liability id, pictures fetched by reply id, a comma-joined code string, and an index pair num/num1 in a picture preview. Those get the same treatment, with names like filteredRows, urgeInfos, pictures, codeText and clickedIndex/shownIndex, so the codebase reads consistently. Each of those is local to its own method, so the renames don't interact. I still need to check that no new name clashes with an existing local or field in its scope, because a clash could silently change which variable is referenced.

On edge cases, the concern is that the rename misses one occurrence or collides with another identifier. Each name is used in a declaration, a condition and two indexers, in two methods. After renaming I'll confirm that no list1, list2 or list3 remains in this file. I'll also check that each list still pairs with its original time property and field pair, because accidentally swapping provApproveList and headApproveList would compile without complaint.

A test should fix the mapping. Take a claim whose ClaimApprovInfos has records at three distinct CreateTimes equal to the three approve times, and assert that each Name/Code pair gets the right user. Add a case where two records share a time, to check that the first one is taken. Add a case with no match, to check that the preset values survive. Run the same cases through both methods.